The class that totals overdue deadlines names its result SumExpiredHeadline. The tray form that calls it uses CheckExpiredHeadlines and sumExpiredHeadline. "Headline" is a typo for "deadline": everything here is about expired contract deadlines. The wrong word makes the code harder to search and read, and it clashes with surrounding names such as FillExpiredDeadlines and ExpiredDeadlines. Please correct the naming throughout so it says "deadline". Behaviour must stay exactly the same.

In FillExpiredDeadlines, the public read-only property SumExpiredHeadline returns the field mSumExpiredHeadline. Fill resets that field to zero and then adds up the Expired value of every row in the ExpiredDeadlines table, so it is a sum and not a row count. When workConnection is null, Fill returns null and the field keeps its previous value. The only problem is the name. "Headline" is a misspelling of "deadline", and it does not match the rest of the class or the dataset names. I want to rename the property, the backing field and the comment that mentions the property, and leave the logic alone. I am not adding a forwarding alias under the old name. The property has few consumers, probably only the tray form and the tests, so keeping a misspelled alias would just preserve the confusion.

Renaming the property breaks its callers, so they have to change together with it. The tray form's CheckExpiredHeadlines method, its region marker, the comment in InitTrayIcon, the call after the startup sleep, and the local sumExpiredHeadline all become "Deadline" forms. The Hungarian balloon and tooltip text stays as it is. The test that asserts the sum equals 1 must read SumExpiredDeadline. The existing assertions already fix the behaviour: the sum and the per-row counts. No new test is needed beyond compiling against the new name. I should still search the whole project for any other use of "Headline", such as designer files or reflection-based bindings, which a compiler-driven rename could miss.